The journal report form does not build because its code calls members the form doesn't define. As a result, the delete button, saving an edited record, the keyboard save shortcut and voucher printing cannot work. They should behave as the form's existing save and print routines already do, so users can delete, save and print journal records from this screen.

ReportForm2 already has the real routines: SaveButton_Click does the save and SaveTmp prints a record's voucher from its period, flags, transaction id and header text. The form's own code, probably its button and key handlers, calls the names ValidateAndGenerate, SaveEntries, SaveWithShortcut and ModifyRows, and the class does not define them. I would rather add these as thin public members that forward to the existing routines than rename SaveTmp or rewrite each call site. Renaming risks breaking other callers of SaveTmp and spreads the change. The shortcut variant passes its sender through, while SaveEntries passes the form itself.

ValidateAndGenerate has no routine to forward to. It deletes the trxjournal header whose id sits in AmountLabel, through _dataAccess with a typed int parameter. If the label text isn't numeric, Val yields 0, so the delete probably matches nothing rather than failing. I still need to look at whether detail rows need their own cleanup. I also need to confirm that none of these names also live in the shared Helpers module, where they would become ambiguous. A test should pin down three things: the delete removes only the row with the label's id, the save wrappers behave like the button, and ModifyRows hands all six arguments to SaveTmp unchanged.